The column editor's lookup test drives the modal lookup grid with a one-shot timer that assumes the dialog is already open 200 ms after it starts. On a slow or busy machine the dialog may not be up yet, and the test then fails or hangs. Dialog-driving tests should act on a dialog only once it is really open, and should all wait for dialogs the same way.

Right now the test starts a 200 ms Timer, and on its first Tick it stops the timer and takes Application.OpenForms.OfType(Of frmDG).Single. It reads the binding position into start, moves it to 0 and sends Enter to DataGrid1. Nothing retries. If frmDG has not opened by that tick, Single throws inside the tick handler and nothing ever closes the modal lookup, so the F2 call through WndProc never returns. The options tests had their own poller that kept ticking until a visible form of the right type turned up. That is better, but it is a second copy of the same idea.

I'll use one shared helper, DatabaseTests.WhenOpen, which takes a predicate and an action. Here the predicate is TypeOf f Is frmDG, and the action casts the form and does the same work as before. OptionsTests.OnDialog will call the same helper. I still need to confirm that WhenOpen waits for the form to be visible and stops after one match, since the cast and the Enter key depend on that. The assertions stay the same: start is 1, so the lookup opens at the shown row, and combo.Text ends up "apple".